A bullet that hits a player who has just respawned and is still protected should not count as a kill or a hit. Nothing pins this down today, so a change to respawn protection or hit accounting could quietly start awarding shots against protected players.

No game code needs to change here. The goal is to lock in the respawn-protection rule with a match-level test alongside the existing layer assertions in MatchTests. The scenario starts a match with Game.Match(1) and kills player 2 with Die(). It waits past the respawn wait of just over two seconds, then presses Action1 for player 2, which probably triggers the respawn. After another wait it checks that target.damageDelay is still greater than 1, so the shot really lands inside the protection window and the test does not pass by accident after protection ends.

Next I move the target to a fixed spot, (-10, -13, 0), which should be in player 1's line of fire. Player 1 fires with RightTrigger, and after a short wait I check two things. The target's layer should still be 8, meaning it is not dead or switched layers. gMan.numShotsHitOthers[0] should still be 0, meaning the hit was not credited to player 1. I still need to confirm that this position is actually in the bullet's path, so the zero count proves the protection works rather than a miss.